The tray context menu code uses local variable names that no longer match what the items are. The "Service" submenu is held in `pkPortalMenu`, and the "Inventory" portal item is held in `ms365PortalItem`. Anyone reading or extending the menu is misled by these names. The names should describe the menu and item they hold. The menu's labels, order and click behaviour must stay exactly as they are.

In the context menu builder, the "Service" dropdown is created as `pkPortalMenu`. It holds the disabled "Status: Starting" item, "Restart Service", the "Inventory" item and "Invoice History", in that order, and is then added to `contextMenu`. The "Inventory" item is named `ms365PortalItem`, and its click handler calls `OpenPortalPageAsync("")` to open the landing page. Where these names came from is unclear. They don't match the menu text or what the items do, and that makes the code harder to follow. I'll rename them to `serviceMenu` and `portalItem`, which match their captions and purpose. This fits the other menu locals like `supportMenu`, `restartItem` and `invoicesItem`.

This is purely local, so nothing outside the method should depend on these names. I still need to catch every use inside it: the declarations, the click lambda, the four `DropDownItems.Add` calls and the final `contextMenu.Items.Add`. The strings, the handlers and the order items are added in all stay the same, so the menu looks and behaves identically. I'm doing similar readability clean-ups elsewhere, such as `options2` and `regRetention`, in the same spirit. No new behaviour needs testing. A quick check that the menu still shows the same four items under "Service", and that "Inventory" still opens the portal landing page, is enough.